A few spots in the printer service code are noisier than they need to be. There is a printer-driver assignment whose conditional yields the same value on both branches, a job handler that parses the request body and returns its result through throwaway temporaries, and an oddly parenthesised debug-flag check. Please tidy these up so the code reads plainly, with no change in behaviour.

In the printer enumeration, p.Driver is set from a conditional, ps.PrinterName == name ? name : name. Both branches give name, so the comparison does nothing, and it suggests a check that isn't there. I'll assign name directly. I'm leaving the PrinterSettings construction and the PrinterName setter inside the try/catch untouched. Setting PrinterName may be what throws for a bad printer and skips the assignment, so removing it could change behaviour. In the body handler, Json.Parse(body) goes into an object o and is then cast with as. Then PrintJob's result sits in r before being returned. I'll fold the cast into the declaration of job and return PrintJob(job) directly. The null check and its error JSON stay as they are, as does the catch.

The LBL_DEBUG test has a stray parenthesised ("1" ) literal. I'll write "1".Equals(...) instead. That keeps the literal as the receiver, so a missing environment variable still just gives false. None of this should change outputs. A test only needs to confirm that an unparseable or non-object body still returns the ok:false error, that a valid job still reaches PrintJob, and that each printer's Driver is still its name.